Two things go wrong in the shooting range. If a player opens and closes a menu during a round, the start key works again, so pressing it starts a second round on top of the first. Also, after the distance is set by hand, choosing defaults does not bring the distance back to the first preset.

Today `NewGenericMenuState` disables `StartGame` when a menu opens and enables it again whenever one closes, whether or not a round is running. Settings followed by exit mid-round therefore turns the start key back on. I plan to enable it on close only when `rangeIsActive` is false. During a round, `StopShootingRange` stays the single place that turns it back on, which matches the existing idea that the key is off while a round runs. I could instead guard inside the StartGame handler, but that leaves the action's enabled state disagreeing with the round.

The defaults reset sets `distanceIndex` to 0 and `StartingConfig.distance` from `PredefinedDistances`. It leaves the hand-set distance flag alone, so the label probably keeps showing the custom value. Clearing `hasCustomDistance` there fixes that.

I need two tests. The first opens and exits a menu mid-round, fires `StartGame`, and asserts `ShootingHandler.canShoot` is still true, since a restart would probably disturb it. The second holds TargetMovement for half a second, expects the label to read "Distance: -1", presses defaultBTN, and expects "Distance: 0".